Model classes in the S2Sgt synchronization code raise change notifications through cached event-argument holders that are split across inconsistent names and namespaces (ArgumentyWlasciwosci from the CONST namespace, ATrybuty from PARAMETRY). There is no single shared place for these notifications, which makes the models harder to find, follow and keep consistent. All models should use one common convention.

Right now the action models under SGT_WSTEPNY.MODEL.AKCJE raise OnPropertyChanged with ArgumentyWlasciwosci.Guid or .Kategoria and pull in DorvaTor.Synch.S2Sgt.CONST to do so. The MODEL classes call RaisePropertyChanged(ATrybuty.X) through the PARAMETRY namespace. It is the same idea under two names, so every new property means working out which holder a file uses. I am moving every call site to PropertyChangedArgs.X and dropping the CONST and PARAMETRY usings that only existed for these holders. The new StanOperacji class already follows this pattern. I am not keeping aliases to the old names, because that would preserve the split I want to remove.

The holder must expose every name that gets referenced: Guid, Kategoria, PoleDoZapisu, Mapowania, CzySukces, Komunikat, Interwal, the Tylko… filters, LiczbaDniWstecz, Dostawca and Pozycja. Any entry missing there breaks the build. The remaining files that use the old holders probably still need the same sweep. I am also tidying unused or misspelled usings such as INTEFEJSY and SELLO.ENUM along the way. A test should confirm that setting Guid or Kategoria to a new value raises one PropertyChanged with the matching property name, and that setting an equal value raises nothing.